The axis code keeps asking the chart group collection whether any group is of a particular chart type: area or filled radar, bar, hi-lo-open-close or candle, Gantt. It asks through a method whose one-letter name, `a`, says nothing about what it does. That makes the axis range padding and label logic hard to read, review and change safely. The query should have a name that plainly says "does this collection contain a group of this chart type". Every axis decision that depends on it must behave exactly as it does today.

In this class, `HasAreaFill`, the X-axis range adjustment, the log-scale bar widening and the two Gantt label checks all call `GetChartGroups().a(...)` with a `Chart2DTypeEnum` value. From how the results are used, `a` seems to answer whether the collection holds a group of the given type. For example, padding is applied when bars are present, and the Gantt branches go on to inspect group 0 only after `a` reports a Gantt chart. The name gives a reader no hint of that, so each call site has to be checked against the method body before the surrounding logic makes sense.

I want to rename the method on the collection to a descriptive name and update every caller here to use it. The code itself suggests another route: replace the calls with direct comparisons such as `GetChartGroups()[0].ChartType == ...`, which already appear inside the Gantt branches. I am not doing that. It would probably narrow "any group" to "the first group" and change which charts get bar padding or area fill. Keeping `a` beside a well-named alias is also worse, because two names for one query invite new code to keep using the opaque one. A straight rename keeps the semantics and has a single source of truth.

I have to preserve the details around each call. In `HasAreaFill`, `&&` binds tighter than `||`, so the expression still means "area, or (radar and group 0's radar is filled)". I am renaming the calls only, not regrouping them. The Gantt sites guard against `GetChartGroups()` being null before calling the method, and the other sites do not. I leave both patterns exactly as they are so null handling does not change.

Outside this file, the method's definition on the chart group collection has to be renamed, and every other caller in the project has to be updated, or the build breaks. While working near Gantt labels, I also need to look at the axis-value editor. Its early return keys off `AxisLabelsSource`, and it should agree with this class, which treats anything other than `AxisLabelsSourceEnum.XValues` as label-driven.

Tests should show that behaviour is unchanged. `HasAreaFill` should be true for an area chart and for a filled radar, and false for an unfilled radar. A linear X axis with bars should still be padded. Hi-lo-open-close and candle charts should still take their own branch. A log X axis with bars should still widen its bounds. A Gantt chart whose labels do not come from X values should still report value labels on the X axis.